The interface in App.ItemMatching is named IItemMatcher, and its write method is named IsMatch, but implementations and callers use it to store a key/value attribute on a check, not to match items. The interface and namespace should be renamed to describe attribute storage, and the method to describe setting an attribute, so callers read correctly and no longer need comments explaining what IsMatch actually does.

Today IItemMatcher has three members: GetObjectAttribute, IsEnabled, and IsMatch. AtgAttributeStore implements IsMatch as "store value under key on the check". ObjectAttributeStore, CheckSessionStorage and the carryover code call it purely as a setter. CheckSessionStorage even carries a comment saying the attribute is written through IsMatch. In CheckCarryoverOccurred, the write is preceded by a comment calling it a "read". The name is the problem, not the behaviour. So this is a rename only: the interface becomes IAttributeStore in namespace App.AttributeStores, and IsMatch becomes SetObjectAttribute, which pairs with GetObjectAttribute. Signatures and return semantics stay as they are.

Because the rename breaks every implementer and caller, I have to update all of them. That means AtgAttributeStore, ObjectAttributeStore's field and constructor, CheckSessionStorage's field and constructor, the carryover methods and locals, and the test fake CheckAttributes, along with each file's using directive. I can drop the now-redundant comment in CheckSessionStorage. Other files probably reference the old namespace too, so a full build will catch them. The existing tests should keep passing unchanged in behaviour. The fake still records values by "checkNumber/key" and returns true, so tests continue to pin down that a value set through SetObjectAttribute is returned by GetObjectAttribute.